The sale receipt form still names the sales module enum through the old TorvaBex qualifier. The system module values (Balcao, Mesa, Comanda, Delivery) are now provided under CytaRio.ModuloSistema, and other forms such as the pendura control, issued coupons and delivery screens are being moved to that qualifier. This form should refer to the module values the same way, so it keeps building against the new location and compares like with like when it reads LancamentoDados.Modulo. Nothing the user sees should change: totals, focus and closing behaviour per module must stay exactly as today.

Today the receipt form decides what to do in three places by looking at vendasFuncoes.LancamentoDados.Modulo. When totals load, it checks the module with a Select Case. Balcao loads the grouped item listing and updates the labels only when the total is above zero. Comanda and Mesa load either by position or for the whole grouped set. Delivery loads only for a numeric order number in txtMesa. When the form resets for a new sale, it focuses txtCpf for Balcao. It clears NumeroPedido and focuses txtMesa for Mesa or Comanda, and focuses txtMesa for Delivery. When it closes, it ungroups tables or cards only for Comanda or Mesa with more than one row in tlvMesasCartoes. Every one of these tests names the values as TorvaBex.ModuloSistema.

The module enum is now reached as CytaRio.ModuloSistema. The sibling forms are switching their assignments and comparisons to that qualifier, including the frm_delivery check against Mesas and TerminaisDeLancamento. If this form keeps the old qualifier, it will probably either stop resolving or compare LancamentoDados.Modulo against a different enum type than the one the property now holds. So the need is simply to point every module reference in this form at CytaRio.ModuloSistema.

I'll keep the fully qualified form rather than adding an Imports line and writing bare ModuloSistema. The other forms qualify each use explicitly. Also, frm_controle_pendura still pulls other enums such as OrdenacaoProdutosVendidos and OpcaoTabelaProdutosVendidosEnum from TorvaBex, so a bare name could become ambiguous if both namespaces end up imported. That last point still needs a look. Explicit qualification keeps the intent obvious and matches the rest of the work. The unqualified OrdenacaoProdutosVendidos, opcaoAgrupamentoProdutosVendidos, OpcaoSmsProdutoVendidos and OpcaoTabelaProdutosVendidosEnum arguments in this form are not module values, so I leave them alone.

The replacement has to be complete within the file. That covers the Balcao, Comanda/Mesa and Delivery cases in the totals logic, and the nested Comanda test that adds the " and posicao='...'" filter. It also covers the three cases in the reset logic and the Comanda-or-Mesa check in the close handler. A missed one would either fail to build or, if both enums still exist, silently stop matching, and the form would fall through a Select Case with no totals or focus. The non-short-circuiting And and Or in those conditions stay as they are. Both operands are cheap to evaluate, and changing them is outside this task.

Beyond this file, any remaining TorvaBex.ModuloSistema reference elsewhere needs the same treatment. That probably includes other forms that read or set LancamentoDados.Modulo or Abertura.Modulo. I also want to confirm that the CytaRio enum carries the same members this form uses, namely Balcao, Mesa, Comanda and Delivery. If their underlying values differ from the old ones, any persisted or compared integers would need checking too.

A test should pin down that behaviour is unchanged per module. With Modulo set to Balcao and a positive total, the labels update, and after reset focus lands on txtCpf. For Comanda with a numeric txtPosicaoMesa, the position filter is applied. For Mesa and Comanda, reset clears NumeroPedido and focuses txtMesa. For Delivery, focus goes to txtMesa. On close, ungrouping runs only for Comanda or Mesa when RowCount is above one.